The card wizard data class is out of step with the shared card model. Its version number is read from the issue-level parameter rather than the version-number one, and its hex formatting refers to a format name the enum no longer uses. The version number must round-trip correctly, and the code must build against the current enums.

The constructor fills CardNumber, SystemNumber and MiscNumber from the parameters of the same name. VersionNumber is the odd one out: it is read from CardWizardParam.IssueLevel. The reserved CardWizard command carries a VersionNumber string, so the wizard probably supplies the value under the version-number key. In that case VersionNumber comes back null or wrong. The formatting switch also names CardProfileFieldInputFormat.HexadecimalBytes. The shared enums are being renamed to shorter members, such as Hex, Misc, Static, OddParity and EvenParity, so that case label no longer matches.

I'll read the version number from CardWizardParam.VersionNumber. I'll point the hex case at Hex and keep its body as it is: zero still gives "0", and any other value has its leading zeros trimmed, so 255 gives "FF". The decimal branch stays invariant-culture ToString. I still need to check other switches in this layer for the old enum names. A test should feed a distinct version number through the wizard parameters and check that it lands in VersionNumber. It should also check that hex formatting gives "0" for zero and "FF" for 255.